In the auto-sync helper, two unrelated spots each build a throwaway task metadata object and both call it `tmpmeta1`. One spot drives the geolocation task that runs after a terminal action. The other rebuilds the image-upload request before the sync status is updated. The shared, meaningless name makes log reading and debugging confusing, because it is not obvious which metadata a given call carries. I want each local named for its purpose, with behaviour left exactly as it is. This makes the sync path easier to follow and safer to edit.

Right now `TrySync` has a branch that runs when `TerminalActions[TaskName].geolocationtask` is non-empty. It creates a `Metadata` called `tmpmeta1`. It copies `Component`, `Activity`, `Ilbo`, `Service` and `Task_Type` from `TaskMetadata`, sets `Task` to the geolocation task, and passes the object to `LocalDBServiceExecutor.ExecuteOnDBAsync` along with `RequestJson` and `Additional_Inputs`. Further down, in the `isImgRequestJson` branch, a second local also named `tmpmeta1` gets `Service` from `Status.service` and `Task` from `TerminalActions[Status.terminal_action].uploadtaskref`. Its `Task_Type` is `AppConstants.STANDARD_TASK` and its `Component` is `Status.component`. It is passed to the same executor with `"{}"`, and the result becomes `Status.request_json`.

Nothing is broken. The two scopes are separate, so the shared name compiles and does no harm. The trouble is readability. Both blocks build a metadata object and call the same executor, so the name gives no hint whether a line belongs to the geolocation follow-up or the upload rebuild. The name `tmpmeta1` also suggests a `tmpmeta2` exists somewhere, which only adds noise.

My plan is a pure rename: `geoMeta` for the geolocation case and `uploadMeta` for the upload case. I'll change every use inside each block, meaning the property assignments and the argument to `ExecuteOnDBAsync`, and nothing else. I considered pulling the construction into a helper that builds metadata from a source, but the two blocks fill different fields from different sources. The geolocation one copies `Activity` and `Ilbo` from `TaskMetadata`. The upload one never sets those and forces `STANDARD_TASK`. A shared builder would need a parameter for nearly every field and would hide those differences. I also won't touch the log strings or the surrounding `try`/`catch`. The existing comment about `file_ref_id` values written by `attachment_upd` stays exactly as it is.

There are no edge cases in behaviour. Each local is declared inside its own `if` block, so renaming cannot shadow or clash with anything else in the method. I should still search the file for any leftover `tmpmeta1` reference in those blocks, since missing one would break the build rather than change behaviour. No other file should need changes, because these are method locals.

A test cannot see a local's name, so nothing new is required. Existing coverage should still show two things. The geolocation call must still receive metadata whose `Task` is the configured `geolocationtask`, with the other fields copied from `TaskMetadata`. The upload path must still receive `uploadtaskref` with `STANDARD_TASK` and must still write its result into `Status.request_json`.